The tree controls carry explicit casts the compiler does not need: an (object) cast on a null argument, an (int) cast on a Math.Min result, and similar casts in other navigator code. They add noise and probably trip redundant-cast warnings. The code should read cleanly and behave exactly the same.

In the tree control's setup, the root row is appended with AppendNode((object)null, -1). When the control resizes, it sums ViewInfo.GetTotalNodeHeight over Nodes and sets Height to (int)Math.Min(height, m_maximumHeight). Both casts only make sense if they change overload resolution or convert a type. I need to confirm that height and m_maximumHeight are both int, so Math.Min already returns int. I also need to confirm that dropping the (object) cast on null still binds to the same AppendNode overload with an int parent of -1. If an array or node-typed overload could now match null, the call would become ambiguous or bind differently, and I would keep the cast instead.

QualificationNavigator has the same kind of noise: (IControl) on DisplayControl and (TreeListNode) on AppendNode results. I will remove those casts too, after checking that the return and parameter types already match. Other places are probably similar and still need a look. Nothing here should change at runtime. The test is a clean build with no new ambiguity errors, the root node still appended at top level, and the control height still capped at m_maximumHeight.